The item-type switch in ItemButton labels its first case with the misspelled comment "tochprod", in two places. The comment should read "touchprod" so it matches the TouchprodName field it refers to, and so readers and text searches connect the two.

In ItemButton, two switches on type mark their first branch with the comment "//tochprod". One switch builds the unlock text when status is 2. The other sets DM.itemStatus[key] to 0 and DM.itemNum[key] to 1, then sets DM.TouchprodName. The comment is meant to name the touch-prod item kind, but the typo hides that link. A search for "touchprod" finds the TouchprodName assignment and skips both labels. The fix is to correct the spelling in both places and touch nothing else.

This fits the wider cleanup in related files, where unclear names become descriptive ones, such as pRefab becoming damageText. I'm leaving the case value 1 and all logic as they are, because only a comment changes. Nothing compiles differently, so no test is needed. It's probably worth searching the project for any other "tochprod" spellings and fixing them the same way.